On the FastLink configuration selector screen, a customer whose CIP result preselects the second card still gets navigated with the single-account selector when they press Next without tapping a card. The screen shows one choice but acts on another. The default selection should match whichever card is preselected. Separately, if preloading or building the cards fails in either the customer or the non-customer path, the loading overlay stays on screen indefinitely. The overlay should always be dismissed when loading ends, success or failure.

In the customer branch of the background load, the code preselects a card by comparing the CIP result against SCREEN_ERROR.IS_SINGLE_ACCOUNT_TERTIARY_ID. When they match it picks the card whose value is StringConstants.FASTLINK_SELECTOR_2_NAME, otherwise the FASTLINK_SELECTOR_1_NAME card. But right after that it hard-codes _selector to Selector.SINGLE_ACCOUNT. The comment says that value only changes once ValidateButtonNextStatus runs, which is probably triggered by a user tap. NextCommand passes _selector to NavigationService.NavigateToAsync. So a user who just accepts the preselected second card navigates with the wrong selector. My fix is to set _selector from the same condition used for preselection: FASTLINK_SELECTOR_2_NAME in the tertiary case, Selector.SINGLE_ACCOUNT otherwise. I'll also update the NextCommand comment.

Both branches run inside Task.Run, and LoadingService.HideLoading is only reached at the end of the happy path. If _fastLinkHelper.Preload or the card construction throws, the fault is swallowed by the unobserved task and the overlay never goes away. I'll wrap each body in try/catch and hide the loading in the catch. I considered a finally block, but HideLoading already runs on the success path right after IsNextEnabled is set, so a catch that only hides the overlay keeps the success order unchanged. On failure IsNextEnabled stays false, which seems right because no selector was produced, though it leaves the user without a retry.

Tests should cover three things. A customer with the tertiary CIP result who presses Next right after load should navigate with FASTLINK_SELECTOR_2_NAME. Any other customer result should still navigate with Selector.SINGLE_ACCOUNT. A Preload that throws in either branch should end with HideLoading called and Next left disabled.